The code that builds the value text for an identify cell stores it in a local variable named `str`. The name says nothing about what the variable holds. I'd like it renamed to something descriptive so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method reads `Field.GetValue(Setting)` into `value`. If `value` is an `ICollection`, it formats the collection's `Count`. Otherwise, if `value` is not null, it calls `value.ToString()`. In the null case the text stays `string.Empty`. The result is stored in `mValueString`, and then `NotifyPropertyChanged("ValueString")` is raised. The only problem is the local `str`: the name hides the fact that it is the pending value for `mValueString`. The name `valueString` matches the `ValueString` property it feeds, so I'll use that.

This is a rename only. The collection, null and `ToString` branches all stay as they are, and so does the notification. The nearby comment saying only float, double, int and byte are editable is unaffected. The same tidy-up appears elsewhere, where an unused handler parameter `obj` becomes `imageDB`. Any existing test should still hold: a collection shows its count, null shows an empty string, and `ValueString` changes are still raised.